The device page kinds go by many names across the codebase. This file uses INIT_PAGE and WORK_PAGE, while others use Working, WP, MappingWorkingPage, Reference and MappingReferencePage for the same pages. That makes page checks hard to read and easy to get wrong. Every place should use one consistent set of page names.

Right now a memory segment starts out with mPageKind set to DevicePage.INIT_PAGE. The copy constructor that takes a source segment and a destination page throws an ArgumentException unless the page is INIT_PAGE or WORK_PAGE. Elsewhere the same pages appear as Working, WP, MappingWorkingPage, Reference or MappingReferencePage. I'm settling the enum on one name per page: WorkPage, RefPage, CalibPage and NotSet. Here INIT_PAGE becomes NotSet, since the field uses it as the state before any page is assigned. I'm not keeping the old names as aliases, because aliases would leave two spellings for one page, which is the confusion I want gone.

The guard's behaviour must stay the same: exactly two pages are accepted and the exception message doesn't change. The caller that builds working pages from reference segments passes WorkPage through this constructor, so it still passes the check. The other constructions, with RefPage and CalibPage, pass an A2L memory segment, so they probably go through a different overload; that's worth confirming. The A2LPrgType member names also change in the memory-map code, and every caller of the old page names has to be updated. Tests should check three things: a new segment reports NotSet, copying to WorkPage succeeds while copying to RefPage throws, and work-page segments still get the workpage key part.